The device class's constructor that takes a ucDevice_TestDev control throws the control away and leaves ucDeviceTCP null. Members that use ucDeviceTCP then break. Separately, the receive-event ring overwrites unprocessed events and then looks empty once too many pile up. Events should be dropped instead of corrupting the queue.

The constructor here ignores its ucDev argument and always builds a new ucDevice_TestDev. It never sets ucDeviceTCP, so anything that uses ucDeviceTCP probably fails on an object made this way. I keep the passed control when there is one, otherwise I create one, and I point ucDeviceTCP at that same object. Casting ucDevice back to ucDevice_TestDev is sound because it was just assigned from that type.

AddRxedEvent writes at bDeviceRxMsgEventsBufHead and advances it without looking at the tail. Enough undrained events make head land on tail, and the ring then reads as empty. I considered letting the oldest entry be overwritten and pushing the tail forward. That would touch the consumer's index, so I choose instead to reject the new event when (head + 1) % DEV_RX_BUF_SIZE equals the tail. This leaves one slot unused, so the ring holds one fewer event than DEV_RX_BUF_SIZE. The same guard goes into the sibling device classes.

A test should fill the ring without draining it and check three things: the last accepted event is kept, the next event is dropped, and the queue still reads as non-empty. It should also check that a control passed to the constructor becomes both ucDevice and ucDeviceTCP.